When an employee is opened in the employee form, the branch, area, hire date and active switch do not show the stored values; only name, address, phone and email are filled. A new employee should default to the session's branch and process date.

The method that fills ColaboradorForm from the colaborador copies the name fields, address, mobile phone and email into their editors, and nothing more. So lueSucursal, cboArea, deFechaIngreso and tsEstado keep whatever the designer gives them. An existing record opens with the wrong branch, area, date and state, and a save from that screen would probably write those wrong values back. I'll set all four in the same method. When SucursalID or FechaIngreso is null (a new employee, or incomplete data), I'll fall back to WinAppSession.pAppSession.SucursalID and FechaProceso instead of leaving the editors empty.

cboArea looks like it holds its keys as strings, so I'll pass it Convert.ToString(AreaID). A null AreaID then probably leaves the combo with nothing selected. For tsEstado I'll compare against ConstEstado.Inactivo and not against the active value, so any state other than inactive, including no state at all, shows as on.

Alongside this, the assignment form reloads its assignments after saving, and the rule about existing active assignments is corrected. A test should create an employee through ColaboradorAssignmentForm's btnNuevo, then check that the branch and role switches match what is stored.